When a gambling minigame marks its owner as disappeared, the owner's dialogues are silenced. When the minigame later marks the owner as no longer disappeared, those dialogues never return. Disappearing should be reversible, so dialogues play again once the owner reappears.

The `disappeared` setter stores the value in `_disappeared`. If the owner has a `DialogueModule`, it copies that value into `DialoguesSupressed`. When the value is true, it then also calls `Owner.RemoveModules<DialogueModule>()`. After that, setting the value back to false fails the `HasModule<DialogueModule>()` check, so nothing gets unsuppressed. The dialogue module is simply gone. The suppression flag already covers silencing on its own, so removing the module adds nothing except making the change one-way.

The fix is to stop removing the module and rely only on `DialoguesSupressed`. This keeps the module attached, so toggling back to false clears the flag. I don't want to re-add a module on reappear, because that would lose the module's state and configuration. I'll update the summary comment to describe the reversible behaviour. It's probably worth checking whether anything else relied on the module being removed. A test should toggle disappeared true then false and assert that the module still exists and is no longer suppressed.